Each test class in the BreezePanel test project keeps its own private copy of the helper that extracts the output following a typed command, and the Word tests also repeat the sign-in commands and the plan.docx setup. These copies should be shared once, so a fix lands everywhere.

This test class has a private static After(output, command). It finds "> " + command + "\n" in the host output and returns everything after it. Several other test classes carry the same body word for word. The Word test classes also each copy the same SignIn array and the same plan.docx document, so one change to the prompt format or the sign-in steps would have to be repeated in every file. HostSession is already shared by all of them, so I am moving After there as a public static and having each test file bring it in with a using static directive. Call sites keep the bare name After(...) and need no edits, which is why I prefer this to a base class or a separate helper type.

In this file I only delete the local copy and add the directive. Its own Run with its SignIn stays as it is, because those steps belong to this add-in. The Word classes get WordSignIn and RunWordPlan. Word2007Tests builds its reopen call on WordSignIn directly, so that reference has to be updated too. The existing tests that call After are the check: they should pass with no change in behaviour.